When this layer runs under Mono, vertical text does not appear: the column of letters is simply blank. On the Microsoft .NET runtime the same text shows correctly. Vertical captions should be visible on Mono too, reading top to bottom, with no change to how they look on .NET.

The vertical-text routine builds a StringFormat and always sets StringFormatFlags.DirectionVertical. It then measures the whole displayed text with one CharacterRange and one single-character range, CharacterRange(0, 1). Under libgdiplus, which Mono uses, any string drawn with DirectionVertical comes out empty, so the column vanishes. Since the letters are already placed one at a time down the column, the flag is not needed there to get a top-to-bottom order. Without it each glyph stays upright, which is acceptable.

The smallest fix is to set the flag only when the runtime is not Mono, tested with Type.GetType("Mono.Runtime") == null. Dropping the flag everywhere would change glyph orientation and measured sizes on .NET, so I keep that path as it is. I still need to check that the size and offset math after this point does not assume rotated measurements; width and height may effectively swap without the flag. A test should confirm that the text renders non-empty on Mono and that .NET output does not change.